Editing a saved task can lose it. When a task is saved over one with the same name and the new definition then fails, for example because its action is not supported, the old task is already gone. Reading a task's data also accepts anything stored there, even from tasks another program wrote. The old task should survive a failed replacement, and reading data should bring back only this program's Guid. Names with dots should work too.

In the Vista adaptor, AddTask deletes any task with the same name before it builds the new definition with SaveTag, the trigger, the action and the principal. If a later step throws, probably for an action like SendMailAction, nothing replaces the deleted task. I'll move the deletion down to just after the principal's logon type is set, so it happens only once the definition is complete. Catching the failure and restoring the old task would be more work and could fail in its own way. ReadTag hands the stored bytes to a BinaryFormatter that accepts any type. Since SaveTag writes a Guid, I'll give the formatter a binder that returns only Guid and throws SerializationException for any other type name.

The Vista test saves "job", then fails to replace it with a mail action, and checks that "job" still reads back. It also saves "other" with a Version tag and expects ReadTask to throw SerializationException while RegisteredTasks lists only "job". I still need to confirm how the listing skips that task. On XP, adding and deleting "backup 1.2" checks that the dot is kept as part of the name and not read as an extension.